The map editor test only checks that a building can be created, deleted and saved on a shipped map. Placing debris through the editor is not covered. Without that, a broken debris path could go unnoticed. The test should show that a created debris item survives save and reload, and that this raises no errors.

Today TheMapEditorLoadsEditsAndSavesAShippedMap creates building 9 and then deletes it. It asserts that PlayerBuildInfoDict returns to its original count. Nothing touches PlayerDebrisInfoDict. The config test in the other file now looks up debris by the id 10101 where it used 101 before. So debris ids probably live in a five-digit range, and the editor should tell them apart from building ids by value. I will extend the existing test rather than write a new one, because the map is already loaded and the editor is already open.

After the building delete, I record the debris count and type 10101 into field 0. Then I press Create and Save. Clicking ShopListPanel/stage1_1 reloads the stage. Next I assert through BuildingManager.instance, not through the old manager reference, because the reload may replace the instance. The checks are that the debris count went up by exactly one and that Player.Errors is empty. The summary comment should mention debris as well.